After a member card's data is refreshed in place in the card list, for example after an upgrade, its level cap and star-level cap keep their old values from when the card was first created. The refreshed card should show current caps so that displays and limits based on them stay correct.

Today only createCard fills levelMax and starLevelMax. The list-update path in the generator finds the existing cardData, calls CardDataUpdate(cardNum) and then grayedOutMain, so both caps keep whatever createCard computed. The field comment even says CardDataUpdate keeps the old values. After an upgrade the caps can go stale, and anything that reads them, including perhaps the gray-out logic, works from outdated limits.

I'll recompute both caps in the generator right after CardDataUpdate and before grayedOutMain, using the same sources createCard probably uses: SysMaster.GetCardMaxLevel on uCardData.card_id and gatStarSkillLevelMax on mCardData.skill_star_id. I'm keeping this in the generator rather than inside CardDataUpdate because m_skillStarDataSet belongs to the generator. Since it may not be loaded yet on this path, I load it lazily from PathStarAsset under "Member" when it is null. I'll also update the field comment. A test should update a card whose caps changed and check that the new caps are present before grayedOutMain runs.